When the player clears level 9 of stage 0 or stage 1, the stage number goes up and the level index wraps to 0, but the game stays in the current scene, possibly still paused. The next stage should start with the mission scene freshly loaded at normal game speed. Separately, one level-setup path leaves the wheel object visible when it should be hidden.

Right now the two level-9 branches in the next-level handling only set gv_level_Index to 0 and move gv_stage_val to 1 or 2. Nothing reloads, so the player stays on the finished level, and Time.timeScale may still be whatever the success screen left it at. I want each branch to match the normal flow of moving on. That means setting Time.timeScale back to 1, setting GlovalScripts.g_admob_flag to true, and calling Application.LoadLevel("Jet Plane (2 Axis)"). The globals need to be updated before the load so the reloaded scene sees the new stage. The stage-2 case is not covered here. Whatever happens after level 9 of the final stage still needs a separate look. I also want to confirm that the progress-saving code after these branches still runs before the scene unloads.

While I'm in the level setup, the branch that sets riRuck_falg, gv_speed_val to 1, and fly_Up_state_flag should also hide weel_Obj. Otherwise the wheel stays visible on that level.

The existing test asserts that no load happens. It should be renamed and flipped. For stages 0 and 1 it should assert that exactly one load of the scene name is printed, that the stage advances, that the index is 0, and that Time.timeScale equals 1.